The admin business services in Bralario.Business.Admin.Concrete, and some files nearby, carry many using directives that nothing refers to. They clutter the files, pull in references to namespaces the code does not need, and hide the real dependencies. I want them cleaned up with no change in behaviour.

This file in Bralario.Business.Admin.Concrete imports Bralario.Common, Bralario.Identity.Core, Bralario.Identity.Core.DB.User, Bralario.Business.Admin.Utils and Bralario.Services. Nothing in the body probably resolves a type or extension method through them. The other imports cover what the code actually uses: Newtonsoft.Json, the legacy data abstractions, Azure blob storage, cryptography, and the Item alias to Bralario.Models.Admin.Legacy.Item. I drop the five unused imports and keep the Item alias, because without it Item could become ambiguous.

The main risk is extension methods. A using that looks dead can still bring a LINQ-style helper into scope, so before removing Bralario.Common or Bralario.Services I need to check that no call binds through them. Sibling partials and the QBO provider get the same cleanup. Where the remaining imports leave a name clash, as with Item, Bill or IBillingCurrencyService, an explicit alias resolves it. Several LegacyAccountService partials still need a look for fields such as _legacyUnitOfWork that are declared in more than one part. There is no runtime behaviour to test, so the check is that the solution compiles cleanly and the existing tests still pass.